The main window has to drive the controller in ways the controller class does not yet allow. It needs to switch live polling on and off through DoPolling, send a vacuum-off value as the spindle speed, and keep a count of its spindle and vacuum requests. It also needs to reuse the class's byte-splitting helpers, its end-of-stage and version-query steps, and its reflection-based string call. All of these are private to the class today, so the window cannot use them and cannot build. The window should work against the class's existing state and helpers instead of copying them.

The controller class keeps its command state in static fields. Most of them, such as DoPolling, ReturnCode and the flags below them, are loaded through ConfigSettings.DetachCommand with fixed offsets. The helpers the main window wants are all private. Lo and Hi split a short into bytes after widening it to int with its sign. CCDendStage finishes a stage and on one of its two paths sets CmdStageReady, telling the form first unless BufferMode is set. Version00 queues a version query whose reply Version10 reads. InvokeStringMethod runs a method by reflection and returns any exception's text as its result, so a caller cannot tell an error from a normal return.

I will make those five methods internal rather than public. That lets the window, in the same assembly, call them while keeping them off the outside surface. I will not copy them into the window, because a second copy of the sign-extending byte split or of the stage-ending logic could drift from this one. The window also needs the values it writes to DoPolling to turn live polling on and off, and the vacuum-off code it sends as CurrentSpindleSpeed. I don't know their real values, and they have no DetachCommand offset, so they go in as plain static ints that default to 0. I will say so in their doc comment. ATCtool is a plain counter that the window increments.

Because both polling values are 0, switching polling on and switching it off write the same thing to DoPolling, and the vacuum-off request sends a speed of 0. Anyone reading the window code needs to know that. The main window itself still has to be changed to use these members. A test should check that Lo and Hi of -1 both give 0xFF, that ATCtool counts one per request, and that the polling and vacuum fields start at 0.